The `ELogPriority` members have been renamed, and the old names no longer build. Examples are `EMedium_2_Trace`, `Info`, `INFO` and `Higest`. The AnalysisView loaded handler still logs at `EMedium_2_Trace`. Its three loaded-handler log calls need to use the current priority names, so that the view compiles and logs at a consistent level alongside the other views.

The AnalysisView `UserControl_Loaded` handler logs three trace messages at `ELogPriority.EMedium_2_Trace`. They mark the start of loading, the queued `ResetNavTreeSelection` when `IsContentPrepared` is true, and completion. The logging priority enum is being reworked, and the misspelled or inconsistently cased members (`Info`, `INFO`, `Higest`, `EMedium_2_Trace`) are being replaced. PlanningView and MainWindow move their equivalent loaded and startup messages to `ELogPriority.Information`. I map these three calls to `Information` as well, so AnalysisView matches PlanningView for the same lifecycle messages. There is no trace-level member to carry over, as far as I can tell. ReportsView goes from `Higest` to `Error` instead, which keeps its original high severity. I won't change that here.

The dispatcher behaviour stays exactly the same: InvokeAsync still runs at Input priority and is still guarded by `IsContentPrepared`. Only the severity argument moves. Other callers of `EMedium_2_Trace` probably exist and still need a look. No behavioural test applies. A clean build is the check, along with the messages still appearing when the log filter is set to Information.